Two helpers misbehave. Column definitions with leading spaces or several spaces between words are parsed wrongly, so the column name or type is lost. Bitmaps decoded from base64 stop working once their backing stream is closed. Both should work reliably on such inputs.

The column-definition parser splits the input on single spaces with a plain Split(' '). If the string starts with whitespace or has doubled spaces, the array gets empty entries. The name and type then land in the wrong slots, and the length check against 2 can pass on junk. I'll trim the input and split with RemoveEmptyEntries. That keeps the existing "PRIMARY KEY" and " NOT NULL" Contains checks unchanged, since they still run on the raw input. Tabs aren't covered; splitting on any whitespace is probably not needed here. A test should feed "  id   INT  NOT NULL" and get the same result as the single-spaced form.

The base64 helper builds a Bitmap straight from a MemoryStream and then closes the stream. GDI+ needs the stream to stay alive for the life of the Bitmap, so later drawing or saving can fail. Leaving the stream open would leak it. Copying into a new Bitmap inside a using block breaks that dependency, and the temporary bitmap gets disposed. A test should decode, then save or read pixels from the result.